Every place that adds a visual effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just built, usually with a trailing `as SortedAnimated`. The charge-spell effects in this file (the attached aura, the power balls and the front and back cast effects) all repeat this pattern. It clutters the code, and because `as` yields null instead of failing, a type mismatch would only show up later as a null reference. Adding an effect should hand back the same instance with its own concrete type, so callers can use it directly.

Right now each effect in this spell is built as a new `SortedAnimated` and passed to `Program.GetTheGame()._EffectMaster_AddEffect`, and the result is immediately narrowed with `as SortedAnimated`. The first is the red buff aura, `xSA2`, which takes over the owner's `xTransform`, sits one height unit above the caster and goes into `lxAttachedEffects`. The second is `xefPowerBalls`, created when the charge starts and also given the owner's transform. The third pair is `xSA1` and `xSA2`, the back and front cast effects, which are created at the owner's position and have the owner's `fVirtualHeight` added to their own.

The cast is there because the add method probably returns a general effect type rather than the type it was given. The caller already knows the exact type, since it is constructing it on the same line, so the cast carries no information. It does carry risk: `as` turns a mismatch into null. The next line dereferences `xRenderComponent`, so the failure would appear there, one step away from the real cause.

I could swap each `as` for a hard cast so a mismatch fails at once. That removes the silent null but keeps the noise at every call site, and the same pattern appears across several spell files. The better fix is at the source: the add method should return the argument typed as what was passed in. Then every caller drops its cast, and the compiler checks the assignment. The method signature probably lives elsewhere and changes alongside this, so I need to look at it. The method should still return the same instance it registers, and its behaviour should not change.

Once the method returns the concrete type, this file no longer needs casts. `SortedAnimated xSA1 = ...` and `xSA2` assign directly. `xefPowerBalls` should assign directly as well, assuming the field is declared as `SortedAnimated` or a base of it; I'll check its declaration. Callers in sibling spells that store into an `IEffect` variable still compile through the implicit upcast. So does the chained form that reads `.xRenderComponent.fVirtualHeight` straight off the call. I'll apply the same clean-up wherever the pattern recurs. While I'm in those files, I'll drop other redundant casts nearby, such as an explicit `(byte)` on a literal, since none of these cast removals change the values involved.

There are edge cases to keep an eye on. Any caller that passes a variable typed as the interface will now get the interface back, which is what it had before. Any caller that relied on `as` to test the type at runtime would lose that check, so I should grep for uses where the result is compared against null. Nothing in this file does that: every result is used on the next line. Behaviour of the effects themselves stays the same. The aura and power balls keep the owner's transform and the one-unit height offset, and the cast effects keep adding the owner's virtual height.

A test should pin down that the add method returns the very instance passed to it, that the instance is registered with the effect master, and that the returned static type matches the argument. For this spell, a charge-and-release run should still attach the aura and power balls to the caster's transform. It should also still produce the back and front cast effects at the caster's position with the caster's height added.